The motor-selection arithmetic is cluttered with casts that do nothing, such as converting values that are already integers or doubles, or casting both operands when one is enough. This makes the travel-distance, panel-count and panel-area formulas harder to read and makes it look as if they depend on conversions they don't need. I want these expressions cleaned up so the formulas read plainly, with every computed value staying exactly the same.

In the motor search, travelDistance casts both movCount and onePanelBayCount to double before dividing. movingPanelCount casts inputBayCount.Value to int before multiplying. onePanelArea casts both spanE and inputWidth.Value to double, even though the expression already divides by the double literal 1000.0. The same panel-count and area pair appears twice, once in each branch of the search. The maxBaysPerMotor line already uses inputBayCount.Value directly in integer division, so that value is probably already an int, and the (int) cast is probably redundant.

The one thing that must not change is floating-point division where it matters. For travelDistance I keep the cast on the left operand. That way movCount / onePanelBayCount still divides as double; an RRG75-style 3 of 4 must stay 0.75, not truncate to 0. For onePanelArea, spanE is probably already a double since it multiplies into travelDistance. Then the product with inputWidth.Value is double before the division by 1000.0. If both turn out to be ints, integer multiplication could still overflow on large inputs, so I'll confirm the declared types before dropping those casts. Removing the (int) on inputBayCount.Value only compiles if it is an int, so the build will confirm that one.

I'll apply the same edit in both branches so they stay identical. A test should pin travelDistance for a fractional ratio, for example 3 of 4 panels over 5 m giving 3.75. It should also pin onePanelArea for 5 m × 6000 mm over 12 panels giving 2.5, and check that frameMass is unchanged.